The shared "empty time" sentinel, the fixed DateTime used across the codebase to mean "no date" (unset exit times, missing error dates, cleared retention dates, absent search bounds), is still exposed under the old OnBase product name. Everything else now carries the Meldanix/BelviZa naming, and the leftover name confuses readers and clashes with the current product branding. The sentinel and its null check should be reachable under the BelviZa name everywhere it is used. Its value, comparisons and behaviour must stay exactly as they are.

Today this file leans on OnBaseEmptyTime.Value in several places. In GetConversionProcessorHistoryEntries, a start or end log date equal to the sentinel means that bound is left out of the query. In GetConversionProcessorStats, FirstLogDate falls back to the sentinel when the log is empty. When building the failed-doc elements, LastErrorDate falls back to the sentinel when there is no error row. The doc comments on those methods name OnBaseEmptyTime as well. None of this logic is wrong. The only trouble is the name, which comes from a product we no longer ship under.

I am renaming the type to BelviZaEmptyTime and its helper IsOnBaseNull to IsBelviZaNull, then updating every caller. I choose a straight rename over adding an alias type that forwards to the old one. An alias would keep two names alive for one sentinel, and readers would keep meeting both. Because every caller is in our own solution, one sweep settles it.

The sweep is wide. It covers workflow exit times, plan review document dates, WorkView file timestamps, chart queues, briefcase defaults, agenda events, healthcare query filters, IDOL renditions, reindex retention, the scheduler's IsValidExecuteAt, DICOM errors, PIN activity, KnowledgeTransfer deactivation, ReportCapture's ArgumentNullException check, repository created dates, and form date defaults. Some callers write the name fully qualified as Meldanix.BelviZaEmptyTime, so the type has to stay in the Meldanix namespace. Other files I have not opened probably use it too, so I will search the whole solution for OnBaseEmptyTime and IsOnBase before I finish. Comments count as well, like the summaries in this file. One leftover stays: the field _isValidOnBaseNullFromDate in the healthcare query fields. It is private, so renaming it is optional, but I should decide on purpose rather than leave it by accident. The definition itself also needs a check: its value must not change, because rows already in the database hold it and the equality tests here depend on an exact match.

A rename like this mostly gets its proof from the compiler. Still, a test that asserts BelviZaEmptyTime.Value equals the value the old constant had would catch any drift. For this file, I would pin down three things. Passing the sentinel as both bounds to GetConversionProcessorHistoryEntries must add no date where-clauses. An empty processor log must give FirstLogDate equal to BelviZaEmptyTime.Value. A failed doc with no error row must get LastErrorDate equal to the sentinel. IsBelviZaNull should also keep returning true for the same inputs as before.